Renaming a report subscription with a partial update, sending only the name and active flag, fails because the request has no subscribers list. Partial updates should succeed, and the existing schedule and subscribers should be left as they are.

When the repository builds the parameter dictionary for a subscription, every string field is guarded with IsNullOrEmpty and sent as null when missing. Subscribers is the exception: it checks Subscribers.Count==0. When the client omits subscribers, the list is probably null after deserialization, so reading Count throws before anything reaches the database. Guarding it with IsNullOrEmpty, like the other fields, turns both a null list and an empty list into a null SUBSCRIBERS parameter. I need to confirm that the IsNullOrEmpty extension in scope accepts this collection type, not just strings.

Passing null only helps if the stored procedure treats a null parameter as "keep the current value". The test relies on that, so it still needs a look. Note that an empty list now also becomes null, just as before. The test should do a PUT with only subscriptionName and isActive, then read the subscription back. It should check that the name changed while the schedule, "0 8 * * 1", and the two subscribers stay the same.